In the startup routine that calls FetchTapiInterface, the local variables receiving its out values have names that do not match what they hold. The first flag is named as if it said whether an entity list exists, yet a false value is treated as success. Readers have to rely on a comment to get that right. The names should say what each value means, so the success and failure branches read plainly. Behaviour must not change.

Right now the startup code declares entityListExist, fetchStatus, isConfigurationEntity and exec and passes them as the four out arguments to FetchTapiInterface. The first one decides everything that follows. When it is false, the code logs success and sets DateTimeFetchTapiInterfaceSucessModified to the time taken one second before the fetch. When it is true, it writes the "fehlgeschlagen" warning. So the flag is really an error indicator, and the comment has to explain that false means success. The other three names also seem unrelated to what the method returns. Going by the method's purpose, they are probably a new tapiline string and two licence-related flags, but I will check that order against the FetchTapiInterface signature before renaming. I will name them fetchError, newTapiline, licenseAvailable and licensed, and cut the comment down to a single line saying that only a fetch without error moves the success time forward.

I could invert the flag and rename it to something like success, but that would mean touching both conditions and could introduce an error. A pure rename keeps the comparisons exactly as they are, false and true. The same naming cleanup is happening nearby, with loadPopupSize, configChanged and the config type values, so this fits that work. A test should confirm that the success timestamp advances only when the first out value is false, and that the warning path runs only when it is true, exactly as before.